When a sync set has archiving turned on (Archiv_<Set> with a password), the target folder is supposed to end up holding only the password-protected zip. Under Mono this goes wrong. The cleanup after packing does not spot the freshly built archive as the file to keep. It deletes that file together with the loose copies, so the backup is lost. Cleanup should keep the archive on every platform and delete everything else in the folder.

In the four cleanup loops, each file from Directory.GetFiles is compared to the path of the archive or executable that must survive: FileExeArchivPath, ZipPackDestinationFile and ZipDestinationFile. Every file that doesn't match is deleted. The comparison is a plain string equality. Under Mono the two paths can come back with different separators, one using "\" and the other "/", even though they point to the same file. The equality then fails, the skip never fires, and System.IO.File.Delete removes the archive we just wrote. After that DeleteAllSubfolders clears the rest, and the target is left empty.

The fix I want is to bring both sides to one separator before comparing, by turning "\" into "/" on each path. That is the smallest change that makes the check separator-agnostic, and it should work the same on Windows and Mono. Path.GetFullPath on both sides would be the heavier option, but it would probably still leave mixed separators under Mono, so a simple replace is more direct. The comparison stays case-sensitive, as it is today. I'm not changing that, because the mismatch we see is only about separators. The same pattern appears in all four loops, so each one needs the fix. A test should run a set with archiving through the sync button and assert that the target contains exactly z.zip, and that the entry for the copied file uses encryption.